The external-process tests include one that swaps the process-wide logger on ATExternalProcessLogHelper and checks it is shared with ATProcessLogHelper. This pins down internals rather than behaviour. Now that library logging is checked per category handler, I want this test dropped.

The test reads ATExternalProcessLogHelper.Log and asserts it differs from Log2. It then assigns a logger from ATExternalProcessLogEx.CreateProcessLog and expects the same instance from both ATProcessLogHelper.Log and ATExternalProcessLogHelper.Log. At the end it restores the old logger in a finally block. That ties the suite to how the helpers hand out and share static loggers. It also briefly replaces a static that other tests probably read, which risks interference when tests run in parallel. The log tests are moving to checking what actually reaches each category's handler, with the log manager active and entries read back from the event log. An identity check on helper properties no longer fits that approach.

I am deleting the test rather than rewriting it. The tests for SetLogLevel above it stay as they are. If the helpers' sharing behaviour still matters, that probably needs a look through the helpers' own callers. It should not be handled by mutating global state in a test.